When a scanned storage code's parent item has no aggregated child with the matching ItemCode, removing the child crashes. The lookup returns nothing and the code still touches that missing item. Removal should quietly do nothing in that case, so a stale or mismatched scan doesn't break the mobile flow.

Right now, once parentItem is found, the code takes FirstOrDefault over parentItem.AggregatedChildren by storageCode.ItemCode. It then passes the result to KeepTraceForStock, removes it from the collection, and reads itemToRemove.Orphaned and itemToRemove.AggregatedChildren without any check. If no child matches, itemToRemove is null. Reading Orphaned on it throws, and KeepTraceForStock with a null argument probably fails as well. The parent lookup already has a null check, but the child lookup has none.

I'll wrap all the child handling in a check that itemToRemove is not null. That way the trace, the detach and the conditional RemoveCascade run only for a real child, and a missing match is a no-op. I won't switch to First, because throwing is exactly what we want to avoid. The orphaned-and-childless rule stays the same. A test should scan a code whose ItemCode isn't among the parent's children, and assert there is no exception and the parent's children are unchanged.